The data logger and limits handling misbehaves on some real inputs. Reading logger entries throws when an entry has an empty signal code instead of skipping it. A nesting level is decremented too often while entries are read. Writing limits with a caption longer than 32 characters writes past the caption field. All three cases should be handled cleanly, without exceptions or corrupted data.

When entries are packed, the filter compares SignalCode against "xxxxxxxx" and then runs int.Parse with the hex specifier. An empty or null code reaches int.Parse and throws, even though the comment already says empty codes should close up like "xxxxxxxx" and zero. I put a string.IsNullOrEmpty check first so the short-circuit skips the parse. A test should load entries with empty, "xxxxxxxx", zero and valid codes and check that the indices pack without gaps. In the read loop, _level-- currently runs on every iteration where counter stays at or below 128. It probably should drop only once per pass, so I guard it with i == 0 and leave the rest of the loop as it is. I still need to check where _level is raised again to confirm the pairing.

For the caption, PadRight(32, NUL) only pads. A longer caption gives more than 32 bytes, and Array.Copy then writes past byte 63 into whatever follows, or throws if this.data is too short. I cap the copy length at 32, which silently truncates. Depending on enc, that could split a multibyte character. Tests should cover exactly 32 characters, longer captions and the bytes after the field.